In BackgroundController, the static field that remembers which sky was last picked is called `_prevIndex2`, right next to `_prevIndex`. The name doesn't say what it tracks, so the sky-selection logic is hard to follow. Give it a name that makes clear it holds the previous sky/weather index.

BackgroundController keeps two static ints. `_prevIndex` is used to index `backgroundBaseNames`. `_prevIndex2` holds the index into `weatherList` that was chosen the last time the sky was set. The sky routine clears the skies and picks a random index in `weatherList`. If the pick equals `_prevIndex2`, it increments the index. When the current background is "skin3" and the picked weather has a `weatherPS`, it falls back to entry 0 and records 0; otherwise it records the picked index. The "2" suffix tells a reader nothing and invites confusion with `_prevIndex`.

I'll rename it to `_prevSkyIndex`, matching `skySprite` and the sky-related method. I won't fold it into a struct or rename `_prevIndex` as well, to keep the change tight. This is a pure rename with no behaviour change: every read and assignment in the sky routine must use the new name. The field is private and only this file changes, but I'll still search the project for any leftover references to the old name. A test would only need to confirm that a pick equal to the previous sky is bumped to another index and that "skin3" still forces sky 0 when the picked weather has a `weatherPS`.